The unsafe pixel-processing code in this file has built up noisy, redundant casts and initializations. Every `Scan0` pointer goes through an extra `(void*)` step. Integer operands are cast to `Int64` or `Double` when the other operand already forces that type. One local is initialized with `new Int32()` only to be overwritten, and an index carries a needless `(Int32)`. This clutter makes the already dense pointer arithmetic harder to read and review. I want these expressions simplified to their plain form, matching the same cleanup in the sibling files. Every computed value and every pixel result must stay exactly the same.

Each place that locks a bitmap currently gets its byte pointer with `( Byte* ) ( void* ) bitmapdata.Scan0`. That covers the band sampling loop, the error-diffusion passes that start at `this.selection_x1 * 4` per row, the interpolated pass, and the curve pass that uses `p2`. In C#, casting `IntPtr` straight to `Byte*` already goes through its explicit conversion to `void*`, so the middle cast adds nothing. Dropping it leaves the offset arithmetic unchanged. That arithmetic is `( ( y1 + y ) * xmax + x1 ) * 4` in one place and `y * bitmapdata.Stride + ...` in the others, and in each case the offset is added to a `Byte*` either way.

The numeric casts need more care, because removing a cast can change which type an operation is done in. For `step`, the left operand `( Int64 ) xradius` already makes the multiply 64-bit, so `yradius` widens anyway. The divisor `number - 1` was evaluated as an int before its old `( Int64 )` cast and widens implicitly now, so the result is identical. The existing comment about `number` needing to be at least 2 still applies. For the parabola vertex `x3`, the new form is `- m / 2.0 / n`. If `m` and `n` are already `Double`, this is the same expression. If `m` is an integer type, the negation happens before widening, which could differ at the type's minimum value. I need to confirm the declared types of `m` and `n` before relying on this.

The cursor code has two small items. `Int32 size = new Int32();` only assigns zero, and the branches after it set `size` (32 below the threshold, the rounded-up size, or the 224 cap the comment describes). Making it a plain declaration lets the compiler's definite-assignment check confirm that every branch really assigns it. That check is stricter than the old silent zero, which I count as a gain. The `( Int32 ) cheadersize` cast in the `curdata` index is redundant if `cheadersize` is already an `Int32`. I need to check its declaration, but the index stays in the same type either way. The `( Byte ) ~tempbyte` cast must stay. `~` on a byte yields an int, and `&=` into a byte array element needs the narrowing.

I'm choosing a purely local simplification. I'm not introducing a helper that returns the row pointer for a given `BitmapData`, even though the repeated `Scan0 + y * Stride + x * 4` pattern suggests one. A helper would mix a refactor into what should be a behaviour-neutral tidy-up. It would also paper over the fact that one loop computes the row start from `xmax * 4` while the others use `Stride`. The comment beside that loop explains why the two are equal for 32bppArgb, and I want to leave that reasoning visible rather than hide it.

The other files in this same cleanup drop the same `(void*)` hop. They also remove a `(double)` on a divisor whose dividend is already double, and merge declare-then-assign pairs. None of those changes alters arithmetic. I should keep this file consistent with them and avoid touching any surrounding logic in the same pass.

A test should pin down behaviour rather than form. I would run the levels and curve adjustments and the error-diffusion passes on a fixed 32bppArgb image and selection, then compare the output bytes with the current build. I would also check the computed `step` for a large selection such as the 100 x 100, 5-point example. For the cursor, I would compare the generated `curdata` bytes for a few radii, including ones below 32 and at or above the 224 cap. The build must also compile cleanly under the definite-assignment rules.